Two helpers in the controller setup form each spell out the custom preset's name "FotG Custom" as their own default. If anyone renames the preset, or other code uses the name, the copies can drift apart. The written preset and any lookups of it would then no longer match. The name should be defined once and shared by both helpers.

WithCustomPreset and WriteCustomPreset both take an optional presetName that defaults to the same hard-coded "FotG Custom". WriteCustomPreset passes its presetName straight through to WithCustomPreset, so the two defaults only line up because the strings happen to be typed identically. Anything else in the form that looks up or labels the custom preset probably spells the name out as well. I'll point both defaults at one named value, CustomPresetName.

Because it is used as an optional-parameter default, C# requires a compile-time constant. A static readonly field or a property would not compile there, so it must be a const string. Its value must remain exactly "FotG Custom" so existing control tables written under that name still match. I still need to check the rest of this form for other uses of the literal and switch them to the constant too. Behaviour should not change, so a test only needs to confirm that calling WriteCustomPreset without a name still writes a preset section called "FotG Custom".